The loop that works out how many dice rolls are needed to reach the end of a theme's track keeps its running track location in a variable called `temp`. That name says nothing about what it holds, so the step-counting logic is hard to read. It should be renamed for readability, with behaviour unchanged.

The method starts from `theme.ProgValue % maxStep` and walks the first four dice values. It skips any where `theme.IsDiced(i + 1)` is true, adds each unused value, decrements `times` and counts rolls. It returns as soon as the accumulated value reaches `maxStep` or more. After that it continues adding 1, 2, … up to the remaining `times`, with the same check. All of this tracks a position on the board, yet the variable is called `temp`, which hides the meaning of the `>= maxStep` comparisons.

I'm renaming it to `position` everywhere it appears and leaving every operation alone. That keeps the modulo start, the `+= i + 1` and `+= i` increments, and the `>=` threshold exactly as they are. A broader rewrite of the two loops is tempting, but it would mix a behaviour risk into a naming cleanup. Since the logic is untouched, existing tests for the returned count should still pass. A useful one would pin down the case where some of dice one to four are already used.